In the trainer editor, a team member whose species has since been deleted from the Pokémon section is hard to fix. Its ability, move, item and ball drop-down lists should still open, so the user can repair or replace that member instead of losing the trainer. Separately, the trainer editing flow should show that a move can be cleared and the trainer still saved. Both cases need tests that drive the real editor through the main window, so they cannot quietly break again.

The trainer editor's combos, such as cbAbility, cbMove1, cbItem and cbBall, build their choices when the btDropDown button opens a PBSListPopup. The ability and move lists probably depend on the member's species, found through a lookup like DataBase.GetPokemon. When the key no longer matches any species, that lookup likely returns null. Opening the list then probably fails, or no popup appears. I still need to read the combo setup in EditorTrainerForm to confirm which path breaks, and whether item and ball are affected or are species-independent.

One option is to refuse to open a trainer whose team refers to a missing species. That would block the user from the only fix they need. I would rather treat a missing species as "no species restriction" and offer the full lists. That keeps the editor usable and does not change how a valid species behaves.

For the test I add a trainer of a fresh type, "RUINMANIAC", named Lucas, and set his first member's key to "KABUTO". That key is probably absent from the test data. I then go through the main window the same way the existing tests do: btEntrenadores, btTabTrainers, select the row, then btEdit. For each of the four combos I queue a handler for the next PBSListPopup that records the combo name and closes it with buttonX. Then I click that combo's drop-down, and finally cancel the editor. The assertion pins down the exact order of opened combos, so a list that never pops up shows up as a missing entry rather than a hang or a pass. The test needs System.Collections.Generic for the recorder list.

Separately, in the existing Pedro test I give his first member Move1 = "TACKLE". While editing the level I also clear cbMove1 with Choose(..., null) before saving. That way the flow also covers clearing a move and saving. I should check that Choose accepts null as "no selection" and that the later copy-and-rename steps still hold once the move is cleared.